When orders are merged for invoicing, three cases are not handled. Rows that net to zero are not dropped from their original order lines. Refund or price-adjustment rows that cannot be cancelled out are not turned into a usable positive-price line. Returns are not offset against matching sales of the same goods and batch. Without these, the merged invoice lines and their source records come out wrong.

The merge logic in this class probably already has the places where these three steps belong, and I need the helpers themselves. For a zero-amount merged row, any original-order record (TableOldOrder) whose SortId and GX match that row should stop pointing at a line, so I reset its SortId to 0 rather than deleting it. A refund or adjustment row that has nothing to cancel against gets its Num negated and both Price and TaxPrice forced positive with Math.Abs. That keeps the sign of the line carried in quantity. For returns, each row is folded into the first sale row with the same GoodsId and Pihao by adding Num, Amount, Tax and TaxAmount. If no such sale exists, the row is left alone.

There are edge cases to keep in mind. When several sale rows share goods and batch, only the first one absorbs the return. Unit price is not recomputed after offsetting. Returned rows are not removed here, so the caller still needs to check what it does with them. Tests should cover the SortId reset only on a matching SortId and GX, the sign flip when Price is already positive, and offsetting with and without a matching sale.